The two cooling-run checks in this service, one for indoor units and one for outdoor units, keep their per-unit loop state in local variables named thisYohourCreateTime, thisYohourRunTimeDuration and oduServiceYohourRunMode. These names are hard to read: "Yohour" has no clear meaning, and "this" suggests the current sample when the variables actually hold the previous sample's timestamp and mode. Anyone reviewing the run-duration logic has to work this out from the code each time. The names should say what each value holds, and the checks must behave exactly as they do now.

Both loops work the same way. For each outdoor unit group, the loop starts with a timestamp, a running duration of zero and a nullable mode of null. For each sample it checks the mode carried from the previous sample. If that mode is 2 or 4, it adds CalculationTimeDisparity between the current and the carried timestamp to the duration. Otherwise it resets the duration to zero. Once the duration is over 30, the sample is evaluated against totalRunCoolIduHorseGroup. If not, the duration is appended to oduRunCoolEnoughTime. At the end of each iteration, the current timestamp and mode are stored for the next pass.

The problem is purely naming. thisYohourCreateTime and oduServiceYohourRunMode always hold values from the sample before the current one, yet the "this" prefix reads like the current sample, and thisCreateTime and thisSystemRunMode already sit beside them. The meaning of "Yohour" is unclear. thisYohourRunTimeDuration is really the length of the ongoing cooling run, not a generic run time. I plan to use previousCreateTime, previousSystemRunMode and coolRunDuration. The "previous" prefix pairs each one with the current-sample variable it is copied from, and "cool" matches the mode 2/4 condition and the existing 连锁制冷运行时间 comment.

I could also merge the two nearly identical loops into one helper, since they share the accumulation and threshold logic. I am not doing that here. The bodies differ inside the over-30 branch, and a helper would need callbacks or flags, which mixes a structural change with a rename and makes it harder to confirm that nothing changed in behaviour. Renaming in place keeps the two loops easy to compare line by line. A later extraction would then be easier to review.

Nothing about behaviour should move. The types stay the same: a DateTime initialised with new DateTime(), a double starting at 0D, and a nullable int starting at null. The comparisons against 2 and 4, the strict greater-than-30 threshold, the argument order passed to CalculationTimeDisparity, and the end-of-iteration assignments all stay as they are. The existing comments note two things that stay true: the first sample of each unit resets the run because the carried mode starts as null, and the carried values are updated even when a sample was skipped. One comment names oduServiceYohourRunMode directly, so it has to be updated to the new name, or it will point at nothing.

Every use must change consistently in both methods: the declarations, the condition, the accumulation, the reset, the threshold check, the Add call and the two trailing assignments. The variables are local to each foreach over the group, so nothing outside these methods refers to them. I should still search the file for any leftover "Yohour" text, in code or comments, so the old names do not linger in one method only.

Since this is a rename, the existing tests should pass without changes. If coverage is thin, a useful test feeds one outdoor unit a sequence of samples. It should check three things: a first sample in mode 2 does not accumulate, a run in mode 2 or 4 builds up until it passes 30 and then triggers evaluation, and a mode other than 2 or 4 resets the duration. The test should also pin the exact values added to oduRunCoolEnoughTime. Running the same input through both the indoor and outdoor checks before and after the rename should give identical results.